The main layout still reaches the slide editor and its inspectors through the older contracts in ProPresenter.UI.ViewModels. TextInspectorVM implements only the Editor-namespace ITextInspectorVM, so the layout cannot use the text inspector, including its scrolling-text settings. It needs to satisfy the older contract as well.

Today TextInspectorVM implements ITextInspectorVM, which this file probably resolves to the Editor-namespace interface. It exposes ScrollingTextInspectorVM typed as the Editor-namespace IScrollingTextInspectorVM. SlideEditorVM is gaining an explicit implementation of Root.ISlideEditorVM that casts its TextInspectorVM to Root.ITextInspectorVM. That cast fails at runtime unless the class also declares the older interface. The older interface names its own IScrollingTextInspectorVM, so the existing property cannot satisfy it as it stands.

I add ProPresenter.UI.ViewModels.ITextInspectorVM to the base list. I satisfy its ScrollingTextInspectorVM with an explicit implementation that casts the existing instance. I use an explicit member rather than retyping the public property, because retyping would break callers that use the Editor-namespace contract. The cast relies on the new ScrollingTextInspectorVM class implementing both interfaces. Any other older members the contract requires still need a look. A test should check that the cast from SlideEditorVM succeeds, and that the explicit property returns the same instance as the public one.